The object-serialization routine locates each object's text block by scanning `txt` for its begin and end marker lines. It keeps those line indices in variables called `xls1` and `xls2`, which say nothing about their purpose. The wanted outcome is clearer names that read as begin and end lines, with behaviour left exactly as it is.

Today the routine builds the `//ASIITEM:BEGINOBJECT___n` and `//ASIITEM:ENDOBJECT___n` strings and scans `txt` until both indices are set. It returns false if either index is still -1. Otherwise it appends every line from the begin index through the end index inclusive, each followed by "\n". Holding those indices in `xls1` and `xls2` makes the inclusive range and the -1 check harder to follow than they need to be. `deleteobject` has the same scan with `num3` and `num4`, and it is being renamed to `beginline` and `endline` at the same time, so I use the same names here for consistency.

This is a pure rename. The loop condition, the early stop once both markers are found, the -1 sentinel, the return false, and the `endline + 1` upper bound all stay identical. First-occurrence semantics and the case where the end marker comes before the begin marker behave as before. I only need to make sure every use is renamed so nothing refers to the old names. A test would serialize an object and check that its block, including both marker lines, is appended unchanged. It would also check that false is still returned when one of the markers is missing.